The sound font selection dialog reads a file device's tracks, and checks whether a track has events, through the short aliases `ovq()` and `ovu()`. Those names say nothing about what they return, which makes the dialog hard to read. The aliases should go away so there is one clear way to get a device's tracks and ask whether a track holds events. The dialog must behave exactly as it does now.

Today the dialog calls `device.ovq()` in four places. The combo's item formatter uses it, as do `LoadItems` and the default fixup's range check and indexing. The fixup also calls `mapping.ovu()` to decide whether to preselect the first real port. On `FileDevice`, `ovq()` only forwards to `GetTracks()`, and `ovu()` only forwards to `HasEvents()`, which is true when `GetEventSummary()` is non-empty. The aliases add nothing, and their names hide what the code means. I'm removing them from `FileDevice` and calling `GetTracks()` and `HasEvents()` directly. I'm not switching to `GetPins()`. It returns the same list, but this dialog works with tracks (mappings), not output pins, so `GetTracks()` is the name that fits.

The behaviour should not change. The bounds check stays `SourceTrack >= 0 && SourceTrack < Count`, so a negative or stale index still skips the fixup. The port still moves to item 1 only when `PortName` is null and there is more than the "Use Default" entry. Removing the aliases means every other caller of `ovq` or `ovu` elsewhere still needs a look, or the build breaks. A test should check three things: the combo's labels come out 1-based, with or without a name; an out-of-range `SourceTrack` leaves the port alone; and a track with events selects port 1 only when the conditions hold.